Setting keybinds in the older main menu and then starting a level breaks the player's key setup. That menu saves only its own keys, and the player expects toggleSpeed, Holler, NextWheel and PreviousWheel to be saved too. The player should keep its defaults for those keys and still pick up the menu's choices.

The player's key loading in PC1 reads toggleSpeed, Holler, NextWheel and PreviousWheel straight from PlayerPrefs with Enum.Parse, and assumes each string is there. The older menu ("Old Main Menu", the M10 one) saves only its 20 keys and none of these four. After its Apply Keybinds, a level's player finds empty strings for them, and Enum.Parse on an empty string fails. Drop already copes with this: when its pref is empty, the player writes its own default back instead of parsing. I give the four keys that same shape, so the fix stays in line with what the code already does and the menus need no change. A missing key then gets the inspector default, and saving it means later loads find a value.

The test opens the old menu, rebinds Forward from W to K, applies, and loads a level. It checks that forward is K, taken from the menu. It checks that toggleSpeed is Tab and Holler is C, which are the player's defaults. It also checks that "toggleSpeed" is now saved in PlayerPrefs as "Tab".